On the item pages, dragging past the first page a second time makes the page position run past its limits and writes errors to the console. It should stay on the first page quietly. Separately, a play should no longer save player data at once; saving on going to the background is enough.

In TouchMove, while the mouse is held, each frame adds LastMove to Value with no bound. A single drag to the right from page 0 still ends on page 0, but a second drag pushes Value further outside the page range. Whatever reads it then probably goes out of range, which is where the console errors come from. I'll clamp Value on every move to between -PageRange.y * SpaceSize and -PageRange.x * SpaceSize. Clamping only in getPage would hide the bad page number, but Value itself would keep drifting and anything else reading it could still misbehave. The test repeats the same drag with Console.Error redirected to a StringWriter, then checks that the page is still 0 and nothing was written.

I'm also dropping the SavePlayerInfo call that CatcherControl makes after each play. So the first test file no longer checks the Money and Total prefs right after a failed catch. SaveAndRestore instead just pauses, boots again and checks the restored state.